When a character falls backward, its body pitch does not tilt smoothly toward the intended backward-fall angle. It jitters, flips direction, or swings the long way around. The fall should ease steadily into the target pose, and every player and enemy animator should behave the same way.

In the backward-fall branch (caidoDirection == 2), I hold movetoback at 1 and compute backPitch with Mathf.Lerp from transform.eulerAngles.x toward caindoRotation.x. I then write the negated value back as the x angle. Unity hands eulerAngles.x back in the 0–360 range. So each frame I read the angle I just negated, lerp it toward a positive target, and negate it again. The pitch never settles. Plain Lerp also ignores wrap-around, so a value near 360 crawls the long way toward a small target.

The fix is to move the negation onto the target and use Mathf.LerpAngle toward -caindoRotation.x, then assign the result directly. Each frame then continues from the real current pitch along the shortest arc. The backward Translate and the movetoback handling stay as they are.

The same pattern exists in many other player and enemy animators, and all of them need the identical change. A test should check that over successive frames the pitch converges toward -caindoRotation.x without flipping sign. It should include a starting angle just below 360.